The combat test suite has no coverage for several mechanics that data changes or refactors could silently break. Nothing checks that the wolf's bite applies a bleed that hurts the hero on each of the hero's own turns and then expires. Nothing checks that combat-usable flasks from the inventory become item cards, heal, and are consumed. Nothing checks the bandit chief's phase switching, or that bad phase names and bad trigger chain names in ability snippets are logged as errors rather than ignored. Tests for all three are wanted so regressions show up early.

The combat tests already have helpers such as StartBattle, Fighter, EndIntros, WaitForTurn, RunFrames, Perform and Ability. The existing tests toggle the combatDisableAI global and restore it in a finally block. I plan to build three new facts on those helpers and change no production code. These tests pin down current behaviour and error reporting.

For the bleed, I want the wolf's own AI to choose the bite so the real chaining from hit event to buff is exercised. I seed UnityEngine.Random, then run frames until the wolf is performing, passing for gully whenever she is ready, with at most 10 turns. Once the wolf has targeted gully I disable AI and fire the ability trigger through FighterVisual.OnAbilityTrigger01 and OnPerformEnded. That way the damage and buff land at a moment I control rather than inside the animation. The assertions are the wolf's current data: health drops, exactly one bleed buff, durationLeft of 3, and param1 equal to 0.3 times the wolf's attackPower. Then, over three of gully's turns, I check that health drops and durationLeft goes 2, 1, 0. I pass each turn and run two more frames, after which the buff should be gone. The tick has to happen on the afflicted hero's turn, not the wolf's, so I compare health after WaitForTurn for gully.

For the flasks, I start the battle with "add_item flask-heal 2" and "add_item flask-res 1". I hurt gully with combat_hurt_fighter so the heal is visible, and call SpawnAbilityInstancesForItems to get the item cards. The ids should be item-heal and item-res, which I sort to avoid depending on order. A resurrection flask must not be castable on a living gully, so CanCast should be false. After Perform, health should equal the smaller of maxHealth and the old health plus 100 scaled by healingReceivedPercent. I allow a 0.5 tolerance, and scaling by the stat keeps the test valid if gully's healing modifiers change. The inventory should hold one flask-heal afterwards.

For the chief, the battle should start in chief-calm with canHeroesFlee false. Four hurts of fighter 0 take him below half health and into chief-enraged, where DoesCurrentPhaseAllowCast must accept bandit_chief_frenzy. Four is probably the right count if each hurt removes a fixed share of health; I'll confirm that against the console command's behaviour.

The error paths are the main goal. I add a handler to Application.logMessageReceived that collects LogType.Error messages, and remove it in finally so later tests are unaffected. Running setPhase with the unknown phase chief-rage through the slam ability's ExecuteAbilityTrigger must leave the phase unchanged. It must also log "Ability 'bandit_chief_slam': Invalid phase 'chief-rage'", which includes the ability id so authors can find the bad data. A valid setPhase to chief-calm with chain=abilityTrigger99 must still apply the phase and log "Invalid snippet chain name 'abilityTrigger99'". That pins down that a bad chain name does not cancel the rest of the snippet. I use Contains on substrings so any prefixes the logger adds don't break the assertions.